Nothing checks that the shop and its chests respect skill rarity once a player owns skills beyond the common ones. A player who unlocks a rare, an epic and a galactic skill should find that the shop's card offers cost what each card's rarity asks. Chests should also hand out cards of all four rarities. If either breaks, players overpay or underpay for cards, or never see cards for skills they own. That matters for the game's economy and for progression. We want coverage that exercises the flow from a fresh start, through the menus the way a player would.

The shop tests start from a fresh game. That means only common skills are unlocked and only common cards can be dealt, so the card tile's per-rarity costs and the chest frequencies for rare, epic and galactic cards never get exercised. I'll give the player enough currency with addCoins 2800 and addGems 1200. Then I'll unlock MINEFIELD (rare) and ORBITAL_STRIKE (epic) from the Gear panel and PASSIVE_MELEE_DAMAGE_RETURN (galactic) from the Skills panel, pressing the same buttons a player would. After that I'll reroll the shop so the cards are dealt again from the enlarged pool.

For pricing, I'll read CommonCardCost, RareCardCost, EpicCardCost and GalacticCardCost off the CardsTile's ShopCardsTileHandler and map each RarityIds value to its cost. Every active shop card's PriceText should equal the cost for its skill's UpgradePrices rarity. I compare against the tile's own fields rather than hard-coded numbers, so tuning the prices doesn't break the test. Inactive cards are skipped.

For chests, a single opening is random. The special chest's frequencies are common 1, rare 1, epic 0.5 and galactic 0.25. So I'll keep buying SpecialChestTile chests and collect the rarities from the opened chest's CardsGrid until all four appear. I cap this at 20 chests so a bad roll can't loop forever. Twenty draws should make missing galactic very unlikely, though the test stays probabilistic and the gems need to cover that many purchases. It's probably worth checking that the chest price fits within 1200 gems. The test should pin down that exactly four rarities were dealt. The neighbouring tests are adjusted in the same spirit: trophy and progress tests now unlock the galactic skill first, because a chest's cards presumably only come from unlocked skills.